The five status checkboxes on this form (AVISADO, DEIXOU RECADO, ERRADO \ NÃO EXISTE, LIGAR MAIS TARDE, NÃO ATENDEU) each have their own near-identical click handler that clears the other four. That is five copies of the same exclusivity rule. Adding or renaming a status means editing every copy, and one is easy to miss. The behaviour should stay exactly as it is: clicking any one box leaves at most that box checked. The rule should live in one place.

Today ChkAvisado_Click, chkDeixarRecado_Click, chkErrado_Click, chkMaisTarde_Click and chkNaoAtendeu_Click each set the four other boxes' Checked to false. Each handler is the same rule, "everyone except me", written out by hand. Since all five already get the sender, I can write one handler. It walks the five checkboxes and clears every box that isn't the sender. I compare by reference (chk != sender), which is what identifies the clicked control. The clicked box's own state is left to the click itself, so unchecking the only checked box still leaves none checked, as now. I considered turning these into radio buttons, which would enforce exclusivity for free. That changes the UI and drops the "none selected" state, so I'm keeping the checkboxes.

The designer file has to wire all five Click events to the new handler, since the old method names go away. The test helper Chama currently always passes the form itself as sender. With a shared handler the sender now matters: passing the form would clear all five boxes. So Chama needs an optional argument for the control that raised the event, falling back to the form. The existing test should invoke the handler with chkMaisTarde as sender. It should still assert that chkDeixarRecado ends up unchecked, and it would be worth also asserting that chkMaisTarde stays checked.